The Javap parser no longer builds against the current Scala AST. The AST's namespace is now Snowflake.SnowConvert.Scala.AST. Several punctuator and operator names have changed: braces are Lbrace/Rbrace, square brackets are Lbracket/Rbracket, and assignment is Assign. A few helper and metadata signatures also differ from what the parser's hand-written helpers expect. The parser needs to compile again and keep producing the same Scala trees from javap output: class bodies, enum objects and their type aliases, and compilation units. Until then, Scala translation of javap input is blocked.

The helper code builds Scala AST nodes directly from javap tokens. CreateUnit wraps the template definitions in an SclTopStatSeq and attaches a punctuator sequence built from Punctuator.Eof. CreateBody builds an SclTemplateBody using Punctuator.LeftBrace and Punctuator.RightBrace. The body is built whether stats is null or not, and the null case gets an empty statement list. The enum-object builder creates an SclBlockExprBlock with the same brace names. It then calls GetAnnotType with a null cast to SclIdent. The enum type alias uses Operator.OpAssign as its infix operator. Every one of these names targets an AST surface that has since changed.

The cause is that the Scala AST has changed. SclEmit now lives in Snowflake.SnowConvert.Scala.AST instead of the old RalleRen namespace. Its enums follow a different naming scheme, as the emit helpers that use Punctuator.Lbracket and Rbracket show. So this file needs the matching names. LeftBrace and RightBrace become Lbrace and Rbrace in both branches of CreateBody and in the enum block expression, and OpAssign becomes Assign. The sibling parser file needs the same kind of renaming: SquareBracketOpen and SquareBracketClose become Lbracket and Rbracket, and VariableAssignation becomes Assign. For the unit terminator, Eof probably no longer exists on Punctuator, and NewLine is the member I mean to use at the end of the unit. That changes what the unit ends with. The comment above it still says Eof, so it needs a look so it does not mislead.

The null passed to GetAnnotType is an overload-resolution problem. With the SclIdent cast, the call binds to an overload that probably no longer fits the helpers. The parser already has paths that take an SclQualId plus SclTypeArgs, for example GetSclSimpleTypeTypeArgs and CreateType(qualId, arry, typeArgs). Casting the null to SclTypeArgs picks that overload and keeps the meaning "no type arguments". I keep the explicit cast because an uncast null would be ambiguous between the overloads.

I am fitting the parser to the AST rather than adding aliases to the AST enums. The AST is shared and regenerated, and aliases there would drift from the generator. Renaming at the call sites keeps the parser in step. Other files need the same treatment. The parser shell has to fully qualify Zenletia.Parsers.Coco.Buffer, because removing the CoreAST using leaves a name clash. It also has to adjust the CreateSourceMetadata calls, which no longer use an out parameter. The atom-metadata calls in ToWith and ToSemi now pass by ref. In the enum value builder, the tail-expression sequence moves inside SclSimpleExpr. The SclStableId built from dotted ids uses the Sequence<SclPath1, SclDot> constructor directly.

There are a few edge cases to keep straight. Both branches of CreateBody must use the new brace names, including the empty-body branch for a null stats list. Statement sequences still use separator kind 21, and ToSemi still maps that kind to a newline separator. The withList for the enum alias has one element, so no "with" separator is printed. The object template has no body of its own, and everything sits in the constructor's block, so that block's braces are the only ones printed for the object.

Tests should pin down the printed Scala for a small javap class: the braces around the template body, including an empty body, and the unit ending with a newline. For an enum, the object should extend Enumeration with a braced block of value definitions, and the type alias should print with "=". An array field should still print its element type inside square brackets. Together these cover each renamed punctuator and operator and the GetAnnotType overload.